The wrapper for native address-string entries is changing how its text is read: the accessor named after IP addresses is going away in favour of a more general name, since the entry holds a string that need not be an address. The DNS-server lookups and the joined address-list helper in this file still call the old accessor. They need to keep working and keep returning the same text, so the build does not break and the DNS server fields and address lists stay the same for callers.

Today every place here that reads the text of an entry goes through NameOne().IpAddress(). That covers the single current-or-configured DNS server lookup, the code that fills result.dnsServer before walking the rest of the server chain, and the loop that builds a joined list of addresses with StringTable.GetString(6374) as the separator. The wrapper's accessor is being renamed in its own file, so each of these call sites has to follow. The value each one reads is the same native string, so swapping the accessor name should not change any output. The null checks around CurrentDnsServer(), DnsServer() and entry.NameOne() stay as they are.

While I am in the collection constructor, I also want to tidy the pointer math. It builds ptrBuf from Handle.ToInt64() plus EntriesOffset, then steps IpAddrString.StructSize per entry. An explicit (long) cast on the IntPtr gives the same 64-bit value on both 32- and 64-bit processes, so the offsets into the native buffer come out the same. This is a style change, not a fix. I am keeping the long arithmetic rather than moving to IntPtr.Add, so the per-entry multiplication reads the same as before.

The main risk is missing a caller. Other files probably use IpAddress() too and need the same rename, so I should search the whole project for it rather than trust the compiler in only this file. Any reflection or string-based lookup of the old name would also need a look. A test should pin down that the DNS server string, the result.dnsServer field and the joined address list hold the same text as before for a single entry, a chain of several entries, and the case where only DnsServer() is set.